The language selection dialog, like several other Droid screens, has small readability problems. There are temporaries that are returned or used once and never needed. One variable name is misspelled (selecedLg). The window height is set with the bare number -2. Tidy this code so it reads clearly for the next maintainer, without changing how the dialog looks or behaves.

Right now OnCreateView inflates dialog_selectlanguage into a local named view and then just returns it. The confirm handler copies languages[rg.CheckedRadioButtonId] into a misspelled local, selecedLg, and passes that to ItemClick. The sizing code calls Dialog.Window.SetLayout(width, -2). The comment explains that -2 means wrap content, but the call site itself does not say so. Nothing here is broken, but each spot costs the reader a moment.

I'll return the inflated view directly and pass the indexed language straight into ItemClick. That also removes the typo rather than renaming it. I'll replace -2 with ViewGroup.LayoutParams.WrapContent, which is probably the same -2 value, so the layout should not change. The check that returns early when CheckedRadioButtonId is below zero stays as it is, so the dialog still stays open when nothing is checked. The 80% width calculation is also unchanged. The same kind of tidy-up applies to the sibling fragments, such as the unclear names e, seg and lf. A quick manual check should confirm that the dialog still opens at 80% width and wraps its height, and that choosing a language still fires ItemClick with the right string.